Aircraft rocket strikes miss their targets. After a rocket's forward is set, it is moved along its own local axes using world-space vectors, so the salvo's spread and each frame's flight go off in the wrong directions. Rockets should fly along their own forward toward the target and hit within the strike radius, so called-in strikes damage the units under them.

Each rocket starts at a random offset within Info.Radius, gets its forward set to the salvo's forward, and is then pushed by Transform.forward times a random amount between -100 and 100 so the rockets don't arrive together. Each frame, the update smooth-damps rocket.forward toward the target direction and builds movVec from rocket.forward, speed and deltaTime. Both Translate calls pass Space.Self, though both vectors are already in world space. Unity then reads them in the rocket's local frame. Once the rocket's forward is not world-aligned, the motion is rotated a second time, and the rocket drifts away instead of closing to the 3-unit hit check (sqrMagnitude below 9).

Passing Space.World in both places fixes it without touching the vectors. The other option is to convert the vectors to local space first, for example moving along Vector3.forward. That is correct for both calls, since the spread's vector also lies along the rocket's forward, but it is easier to get wrong. The artillery weapon makes the same mistake through Translate's default Space.Self, so it needs the same change. The test should call Artillery and Rockets over two live units held at the aim point, and assert that the units' combined health goes down.